The emitter controller's lamp-status and ballast-status composite monitors still point at the old emitter-specific calculator names, EmitterControllerLampStatus and EmitterControllerBallastStatus. Those names are out of step with the renamed calculator set now used elsewhere. They should select the current lamp-status and ballast-status calculators so these monitors keep resolving consistently.

In EmitterControllerRuntimeDomainObject, the LampStatus and BallastStatus composites are built on ObjectType.SpecialStatusEmitterController. They pass MonitorValueCalculatorType.EmitterControllerLampStatus and EmitterControllerBallastStatus as the calculator. The calculator enum is being renamed across the runtime domain objects. The switch-leg controller's LampStatus composite now uses MonitorValueCalculatorType.LampStatus, and other calculators are renamed too, such as CalculatedHVACCallStatus and SensorGroupReading. So the emitter-specific entries probably no longer exist or are being folded into the shared LampStatus and BallastStatus values.

I'll switch both constructors to MonitorValueCalculatorType.LampStatus and BallastStatus. Everything else stays as it is: the property numbers, the true flag, the trailing false, and the children (overheat for lamp, the controller's own fault for ballast). I'm not adding aliases for the old names, because one shared calculator per status keeps lookup simple. I still need to check that the shared calculators produce the same results the emitter ones did. A test should build each composite and assert its calculator type and its children.